The layout helpers carry noise that makes them harder to read: a throwaway allocation that is immediately overwritten, and casts that add nothing. The file-download helper has similar leftovers. I want this tidied up with layout and download behaviour exactly unchanged.

In the NGRect overload of Layout, rtResult is built with new NGRect() and then overwritten with rect on the next line. The allocation is never used, so the variable can simply start out as rect. The existing comment about aliasing the caller's object still holds after that, so it stays. In the Rect overload, the parent size divides Screen.width and Screen.height by NGG.GetRatio() with explicit float casts. I believe GetRatio already returns a float, which would make those divisions floating-point without the casts. I still need to check its return type first. If it returned an int, dropping the casts would switch to integer division and truncate the size.

The download singleton gets the same treatment. Its using NG line sits above the NG namespace it already lives in. Exist stores File.Exists in a local only to return it. SaveFile creates a FileInfo after closing the stream and never uses it. A test should pin down that both Layout overloads return the same rects as before for each LAYOUT value. It should include a ratio that leaves fractional screen sizes, so any truncation would show up.